In the additional-items screen, the method that the save tap runs is called AddAdditionalItemsSelectWBSE. That name does not say what the method does, which is insert the quantity for an additional item. It should get a name that states this, so readers can follow the tap handler and maintain it without guessing.

The tap handler takes a tap lock and awaits AddAdditionalItemsSelectWBSE, then releases the lock. The method itself checks connectivity first, so an offline device gets a message and no validation or request runs. The name talks about selecting a WBSE, but the work is inserting an additional item's quantity. Other tidy-ups in this area rename vague identifiers the same way, for example SearchAdditionalItemsViewModelExtracted becoming ClearCachedAdditionalItems, so I am renaming this one to InsertAdditionalItemQuantity.

This is only a rename. The Task<int> signature stays, the body stays, and the await inside the AcquireTapLock/ReleaseTapLock block stays, so the lock is still released only after the insert finishes. I still need to search the project for any other callers, or for bindings or reflection that reference the old name as a string. The method is private, so that risk is probably small. No behaviour changes, so existing tests of the save flow should pass unchanged. At most I would check that a tap still awaits the insert before the lock is released.